The data import sheet keeps some rows that are missing from new data, but nothing guards how those rows are labelled. A kept row should come out as Updated and a row that is really gone as Deleted, so that a later change cannot silently mislabel them.

OrderedListMerger.Merge takes the old list, the new list, an optional list of rows to keep, and a key selector. Its result exposes FullResult, where each item carries an OrderedListMergeResultItemState. The existing tests cover duplicate keys throwing and the import merger finding new, deleted and duplicate keys. No test covers the third argument: an item that is absent from the new data but listed as kept. The data import sheet, probably in IntegrationDefinitionUtils, relies on such rows being marked Updated rather than Deleted. Its behaviour is not pinned down at all.

The smallest case that shows the rule is old "a","b","c", new "a", kept "b". It should give "b" as Updated and "c" as Deleted. I look "b" and "c" up with Single, so a duplicate entry for either in FullResult also fails the test. Only the test file changes. If the merger turns out to label these items differently, I have to fix the merger itself and leave the test as written.